The encryption helper creates a random number generator and AES encryptor/decryptor objects and never disposes of them, so they linger until finalization. Also, the HMAC check before decryption uses an ordinary byte comparison that stops at the first differing byte, so how long it takes depends on the data. I want these objects released promptly and the HMAC comparison's duration independent of content. Encryption and decryption must otherwise behave as before.

Today `EncryptInternal` calls `RandomNumberGenerator.Create()` to fill the salt and drops the instance without disposing it. The two AES-CTR helpers build an `ICryptoTransform` through `aes.CreateEncryptor(key, iv)` or `aes.CreateDecryptor(key, iv)`, pass it to `AesCtrTransform`, and never dispose it either. The fix for these is `using var` declarations, so each object is released when its method returns. That holds only if `AesCtrTransform` finishes with the transform before it returns. If it hands back something lazy, such as an iterator, disposal would come too early, so I need to check how it builds its result.

The tag check calls `hmacOfData.SequenceEqual(cipherRange)`, which exits on the first mismatch. `CryptographicOperations.FixedTimeEquals` compares every byte instead. It returns false when the lengths differ, which matches the current outcome. The same exception text, "Wrong key or modified cipher", is kept. I need to confirm that `cipherRange` converts to a `ReadOnlySpan<byte>`.

Tests should cover an encrypt/decrypt round trip with both a key and a password, and check that a cipher with one flipped byte, or the wrong key, still throws that message.